The mod has an Update method, but nothing calls it once per frame, so per-frame work such as timed effects and game-state checks never advances. It needs to run every game frame once the mod has initialized. Code elsewhere also expects to reach the mod's log source through an instance member, and there isn't one today.

Right now PriroTiaMod initializes, logs "PriroTia Initialized", and stops. Its Update method exists, but nothing in the plugin hooks it to the game loop. The static mls logger is the only way to log, and other code probably wants to call Instance.Logger instead. I'll add a Logger property that just returns mls, so the two never diverge.

For the frame tick I'll use a small private sealed MonoBehaviour and attach it with AddComponent at the end of initialization. Its Update forwards to Instance?.Update(). I prefer this to having some other system drive the tick because it runs exactly on Unity's frame cadence. The null-conditional covers any frame that runs before Instance is set. Attaching the component only after init finishes means Update never runs against a half-built mod. I still need to check that Update copes with being called every frame, including while the game state is not Ready. A test should confirm Update fires each frame after initialization and never before it.